When RUN is "on", the job starts a run and the pre-game offer shows, but a head start bought there never shows up counting down. The offer object has no head-start display: no listener, icon, fill or readout. The run also has no head start value. Using a head start in a run should show its countdown.

Today this job builds the "HeadStartOffer" object as a bare object with a buy button, stock, and cost labels. When RUN is "on", it sends "NewSession" to PreGame. Nothing on that object listens for data_headstart_active, and no display graph reads data_value_headstart. The tagged SequenceManager track and the PowerUpsNodes slots are also missing. So when the offer raises the flag and signals StartPowerUpDisplay, nothing counts down. The other job already builds all of this inline, along with the 100-unit value. I am moving that setup into shared helpers, HeadStartDisplay and HeadStartValue, so both jobs use the same setup instead of copying it.

I call HeadStartDisplay on the offer object only when RUN is "on", so the existing non-run path stays as it is. The SequenceManager and node tags are singletons, so I need to check that nothing else in this scene already makes them. Otherwise a duplicate tag could bind to the wrong object. HeadStartValue has to run before NewSession, so the value is already set when the offer is used. A test should use the head start in a run and check that the fill drains and the readout updates.